When a game transaction fails and rolls back, it can undo changes it never made. If an item is already at its top level and the transaction asks to raise it, the failed transaction lowers the item below where it started. An objective that was already accomplished gets un-accomplished. A failed transaction should leave the game exactly as it found it.

In the apply path, `levelAdjustment[itemId]` holds the change the caller asked for. The new level is then clamped between 0 and `item.TotalLevels`, so the change actually applied can be smaller, or zero. The rollback probably undoes levels by reversing the stored adjustment, so a clamped request over-corrects. The fix is to overwrite the entry with `newLevel - oldLevel` once clamping is done. Rollback then reverses only what really moved, and a no-op stores zero.

Objectives have the same problem. The rollback checks `mission.Accomplished != !complete`, which asks only about the current state. An objective that was already complete before the transaction passes that check, so rollback resets it to `!complete`. I could try to infer the prior state from `Accomplished`, but it is gone once the apply runs. Instead I'll record each mission in a `changedObjectives` list at the moment `SetAccomplished` actually flips it, and roll back only those missions. A test should take fists already at their top level and an already-met objective, run a failing transaction that raises the fists and marks the objective complete, then assert the fists stay at level 1 and the objective stays accomplished.